The method that fetches a random saying names its data reader `r2`. That name is unclear and reads like a leftover second reader. Please rename it to something conventional so the read block is easier to follow, without changing what the method returns or how the connection is handled.

The method builds a SqlCommand selecting id, isim and soz from tbl_sozler for a random id. It opens the reader with CommandBehavior.CloseConnection, so disposing the reader also closes cnn. If a row comes back, it fills a SozInfo: SozID from ordinal 0, SozMetni from ordinal 2, SozSahibi from ordinal 1. The only problem is the reader's name. `r2` suggests there is a first reader somewhere, which is misleading. I'll rename it to `dr`, the usual short name for a data reader in this style of ADO.NET code.

I'm keeping this a pure rename. The ordinals, the CloseConnection behaviour, the using block and the single Read check all stay as they are. I considered switching to column-name lookups, but that would change behaviour and belongs in a separate change. The variable is local to the using block, so nothing outside the method needs touching. A test of the method should still show that the same id, text and owner come back for a known row, and that a missing id leaves cevap unchanged.